In the test scenes, every character's level choices pick the "default" power-ups/mystery-items holder, including characters whose mystery item is now blank. Those characters still get a mystery item placed in their levels, even though no item is meant to exist for them. Only characters that actually have a mystery item should get one in their levels.

Right now the level-choices builder fills in powerUpsMysteryItemsString = "default" for every level of every character. So LevelManager activates that holder everywhere. The character table now leaves mysteryItem as "" for toucan, robot, astronaut, kea, bushman, vaporwave and others. A trophy that no achievement awards is what counts as a mystery item, and those entries were not really mystery items. Their runs still place a collectible that has nothing to map to, and that probably skews what scoring records as mysteryItemCollected.

The simplest fix mirrors how checkpoints are handled: pick "" instead of "default" when CharacterTable[character].mysteryItem is empty. The "default" variant stays in the level prefab, just unchosen. The condition is per character, not per level, so every level changes together. I'm also updating the comment on the level prefab to say this. A test should check that a character with an empty mysteryItem (say toucan) has no active mystery-item holder in its levels, and that a character with one (say cow) still has it.